When a match finishes and record detection runs, the top scorer, top rebounder or top passer may have no entry in the per-player record dictionary. This happens, for example, when it is the player's first record of any kind. The lookup then throws, the outer catch only logs it, and every later section is skipped. A single new player can silently suppress the rebound, assist and personal-record notifications. A missing entry should simply mean the player has no earlier record of that kind. The new-record message should still go out and processing should continue.

Each record-detection branch for points, rebounds and assists builds a payload in the same way. It takes the new mark, then the player's best earlier record in that category, then the standing holders. The middle item comes from recordsJoueurs indexed by the leader's IdJoueur. The result is filtered on RecordPoints, RecordRebonds or RecordPassesDecisives being non-null, ordered by Valeur descending, and FirstOrDefault is taken. The indexer runs with no ContainsKey guard. The existing comments say so openly: a missing key throws KeyNotFoundException, the outer catch logs it, and the rebounds, assists and personal sections never run.

The cause is just that the dictionary holds only players who already have some record. A player setting their first record anywhere is the very case we want to announce, and it is the case that crashes. FirstOrDefault already gives null when the player has entries but none in this category. The payload comment already says the earlier-record slot is null when there is none. So "no key" and "key but no matching record" should mean the same thing, and they currently do not.

I could wrap each section in its own try/catch. That would keep later sections alive, but the current notification would still be lost, and a real bug would be hidden as a routine event. I could also seed recordsJoueurs with empty lists for every player before the loop. That depends on how the dictionary is built elsewhere, and it changes a structure other code may read. The narrowest fix that matches the intended meaning is to check ContainsKey at each lookup and fall back to null. TryGetValue would be tidier, but it needs a temporary out variable at each of several nested sites. I'll use a ternary so every site stays a single assignment that reads the same way. I'll also rewrite the comments that described the throwing behaviour, since they would become false.

There are several sites, not one. Points has four lookups across the competition, phase and other nested branches. Rebounds and assists have two each, and all of them use the same index-then-filter pattern. I need to guard every one of them, because missing a single site keeps the crash on that path. The key expression differs per stat: JoueursTriesParPoints, JoueursTriesParRebonds or JoueursTriesParPasses, each at [0]. I must pair each guard with the right list. I should also check the downstream consumers of the payload. The comment says the slot may already be null, so the message formatting probably handles it, but I'll confirm that the formatter does not dereference it unconditionally.

Some edge cases fall outside this fix. JoueursTriesParX[0] still assumes the sorted list is non-empty. Nothing here changes that, and the surrounding code presumably only reaches these branches when a leader exists. A player whose entry exists but holds only other categories already yields null through FirstOrDefault, so behaviour there stays the same. The fallback only applies to the absent-key case.

A test should run record detection with a top scorer who is absent from recordsJoueurs and who beats the standing points record. It should then assert three things: the points notification is produced with a null earlier-record slot, no exception reaches the outer catch, and the rebound and assist sections still run and produce their own records. It should repeat the same check with the top rebounder and top passer as the missing keys. A control case with an existing entry should still select the highest earlier Valeur.